The exception resource ids in the Configuration area carry a redundant "Exceptionid" suffix, as in NotAllObjectsExistExceptionid. Newer exceptions name their ids without it. Every exception should refer to its resource id by one naming style, so the constants read cleanly and new exceptions fit the pattern.

Today NotAllObjectsExistException passes ExceptionConstants.ResourceIds.NotAllObjectsExistExceptionid to its base constructor in both overloads, the plain one and the one that takes an inner exception. Newer exceptions such as ObjectInUseException and ObjectStillInUseException pass ids named only after the condition, such as ObjectInUse. Once the ResourceIds constants are renamed to drop the suffix, this class has to use NotAllObjectsExist. The same goes for its siblings, such as BaselineAlreadyReleased, InvalidIndexTerm and InvalidFileName. I am renaming rather than adding aliases, because keeping both names would leave the naming split.

Only the id reference changes. The BaseDescription text, "Not all objects used in the Baseline exist in the database.", stays, and so does the inner-exception overload. The exception class names keep their Exception suffix. Any other code that refers to the old constant names, and any resource entries keyed by them, still needs a look. Whether the underlying id values change depends on how ResourceIds is defined. A test should construct each exception and check that it still resolves to the same resource id and description as before.